On the give-cash confirm page, tapping "Send Now" twice in quick succession, before the first send finishes, could send the gift twice. A second tap while a gift is already on its way should send nothing more. The user should still see the single "MibeTec has been sent!" confirmation and land back on Home.

The existing test taps SendNowButton once, checks for the "MibeTec has been sent!" alert, answers OK and expects the Home page. A single tap proves nothing about double sends. The probable cause is in the confirm page's send handler: nothing stops a second click from starting another send while the first request is still pending. I plan to have GiveCashConfirmModel, or the handler behind it, track that a send is in progress and ignore clicks until it settles. That seems better than disabling the button in the view, because the guard then also covers any other path into the send command. The guard must be released when a send fails, so the user can try again. How failures are reported there still needs a look.

For the test I find the button with screen.Find and call SendClicked twice inside one screen.Run. That way both clicks land before the first send completes, which a pair of separate Tap calls probably would not do. The test then keeps the existing checks for one success alert and the return to Home. It would be stronger if it also confirmed the recipient got only one gift of 20m/22m. That assertion depends on what the test helpers expose, so it needs checking.